The SBE connector builds wire messages by casting our order direction, order type and order state enums straight to the schema's Side, OrdType and OrdState codes through a byte. This only works while the two sets of numeric values happen to line up. Any mismatch, or a later reordering of either enum, silently sends the wrong side, type or state to the server. That covers new orders, replaces, cancels, order and trade reports, and refreshes. Direction, type and state should be translated by name so that the wire codes stay correct no matter how either enum is numbered.

Right now every outgoing message takes our domain enums and casts them, for example `(Side)(Byte)order.Direction`, `(OrdType)(Byte)order.Type` and `(OrdState)(Byte)order.State`. This happens when writing an order report, a refresh and a trade report in this file. The new-order, replace and cancel builders elsewhere do the same, and one of them even carries a comment admitting that the enum values must match the wire codes. Nothing enforces that match. If `OrderDirections`, `OrderTypes` or `OrderStates` are numbered differently from the generated `Side`, `OrdType` and `OrdState`, the cast yields a different member or an undefined value, and the server receives something we never meant.

I don't want to renumber our domain enums to mirror the schema. That couples the rest of the codebase to the wire format and would break again when the schema is regenerated. Instead I'll add small extension methods next to `GetTimeInForce`, which already translates the expiry date into a wire code: `ToSide`, `ToOrdType` and `ToOrdState`. Every cast site then calls them, both in this file and in the message builders for new order, cancel/replace and cancel.

The direction mapping is a simple conditional. `OrderDirections.Buy` becomes `Side.BUY`, and anything else becomes `Side.SELL`. Sell is the only other case I expect, but an unexpected value would quietly become a sell, so the enum's members are worth a look.

Types map Market, Limit, Stop and StopLimit to the matching `OrdType` members. Any other type falls back to `OrdType.NULL_VALUE`, which the server refuses. I document that on the method so the rejection doesn't look mysterious. Sending the null value seems better than throwing mid-serialization, but it does mean an unsupported type fails at the server rather than locally.

States map Active, Done and Failed by name, and everything else goes to `OrdState.None`. I need to check that `OrderStates` has no other member that really ought to map to a concrete wire state.

The existing outbound paths stay the same apart from these conversions. `report.Ecn` still casts `order.Route.ToEcn()` to a byte, and the order id still falls back to 0 when `order.Id` is blank. Any inbound path that casts wire values back into our enums would have the same fragility. That deserves a look, but reversing the mapping is separate work.

Tests should check each mapping in isolation. Buy must give BUY and Sell must give SELL. All four supported order types must give their codes, and an unsupported type must give NULL_VALUE. Active, Done and Failed must give their states, and any other state must give None. A round-trip test that encodes an order report and reads Side, OrdType and State back from the buffer would also catch a call site that still casts.